When the Digital Assistant asks for a solution while the device is offline, the request fails after the fitting settings have already been read. Tapping Retry then reads the same fitting's settings again, and that second readout fails, so no solution gets written. Retrying after a lost connection should just work, with the solution applied as if the first attempt had succeeded.

In the facade's readout handling, the branch for a first-time use of the assistant builds an OriginalFittingSetting from the actor settings and calls Add on originalFittingSettings under the fitting's guid. The comment there notes that Add throws when the fitting already has an entry and that the exception reaches the caller of ReadoutComplete. A failed solution request leaves the first-use condition in place but the entry already stored, so the retry's readout throws. I guard that branch with a ContainsKey check rather than switching to an indexer assignment. Overwriting would replace the original settings with whatever was read on the retry, and the revert feature needs the settings captured the first time. The dictionary is still written back when nothing is added, so that path needs no other change.

For the test, I point the backend URL environment variable at an unreachable local port, tap "Voices sound too sharp", and restore the old value in a finally block so other tests are not affected. Then I tap "Retry" and check that the Relax program's Band07 gain is -2, which pins down that the solution is written after the retry.